C_Info_control's RTTI_object_set_string returns false both when it stores a string field and when the index is 0 or not a string field. Callers cannot tell whether a write happened. It should report true on a successful store and false otherwise.

Right now RTTI_object_set_string switches on index. The string-field cases assign Value and then break out of the switch. Index 0 and the non-string indexes, for example 56, return false directly. After the switch there is a single return false, so every path ends in false. The doc comment even admits that a false result says nothing about whether anything was written. That makes the return value useless to any caller that checks it.

I'll make the fall-through after the switch return true, because only the string cases reach it via break. For indexes the switch doesn't list at all, I'll add a default case that returns false, so they don't fall through and falsely report success. The explicit false cases stay as they are. The doc comment needs rewording to match. Callers that used to ignore or misread the result probably still need a look. A test should pin true for one string index, false for index 0 and 56, and false for an out-of-range index.